In the StepNum factory method, a local variable named `gameObject` hides the inherited `gameObject` property of the MonoBehaviour. A reader can easily confuse the new instance with the component's own object. The local should get a name that reads clearly, and behaviour must stay exactly the same.

The static creation method in StepNum loads the "StepNum" prefab from Resources and casts the instantiated result to GameObject. It parents the result to `parent.transform` and places it at local position (0.125, yPos, 0). It sets the component's `g` to parent and returns the component. The local holding the instance is called `gameObject`, which shadows the MonoBehaviour member of the same name. Inside a static method the shadowing happens not to break anything, but it is misleading. This is part of a wider naming cleanup along with similar renames in Drone, SpaceShip, CleanBot and BoardComputer.

I'll rename the local to `go`, a short name already used elsewhere in the project, for example SpaceShip's MoveToHole parameter. I'll keep every call and value unchanged. I won't cache the GetComponent result or restructure anything, so the edit stays a pure rename. The comment about the prefab needing a StepNum component still holds. No other code should need changes because the name is local. A check only needs to confirm that the returned StepNum is still parented and placed as before.